Curve-driven interpolations in CustomInterpolator misbehave. The value runs ahead of where it should be on the curve, finishes at the wrong moment, and an interpolator that is restarted while paused stays frozen. Restarting should always resume motion, and curve playback should follow the curve's own timing and end at the curve's end.

In the curve branch, the value is read from curve.Evaluate( time + timeDelta ). This samples one frame ahead of the current time, so every frame leads the real position, and it can overshoot the curve's end just before the snap. The end check compares time against curveDuration. From the comparison with 1.0f that I'm switching to, time appears to be a normalized position along the curve, so curveDuration is probably the wrong scale. I'll evaluate at time exactly and treat reaching 1.0f as completion. At that point Value snaps to TargetValue and IsActive goes false, as before. The non-curve path, which checks IsTargetReached or time > Duration, stays unchanged.

Separately, the start routine sets IsActive but never clears bPaused. An interpolator paused earlier and then restarted would never advance. I'll reset bPaused there alongside IsActive.

I should check how time is computed before relying on the normalized assumption. Tests should confirm that the value at a given normalized time equals StartValue plus the curve sample at that time (scaled by TargetValue minus StartValue, or unscaled for the circle case). They should also confirm completion happens exactly at 1.0, and that restarting a paused interpolator moves it again.